The base report class cannot be reliably compiled in the newer build that renders reports against a real office database. It relies on an extra Caltanex import and an unqualified `SQL` name to reach the query helpers. Company and division headers must still be filled in.

Today `SetCompanyInfo` and `SetDivisionInfo` load the header from the Companies and CompanyDivisions tables through `SQL.Utils.DataTable`, written as a bare `SQL` name. The file also imports `Caltanex.Objects`. How `SQL` resolves to the Caltanex helpers depends on that import set and on the names around the report's namespace. That is fragile. Once the reports are built next to other code with its own `Sql`-style names, such as a test project, the lookup can break or become ambiguous. The new test code already writes `Caltanex.SQL.Utils` in full, and I should match it.

I will write the full name `Caltanex.SQL.Utils.DataTable` at both call sites and drop `using Caltanex.Objects`. I think nothing else in the file needs that import, but a build will confirm it. I prefer the full name over an alias because it is plain and matches the tests. The queries, their columns and the `con` connection stay as they are. A test should render a report and check that the company name and address for `User.CompanyID`, and the division details, appear in its text.